Gimmicks within range should join a skill's computation only when the skill actually deals damage. At present a healing or other non-damaging skill has no general way to mark itself as "not a damage skill", so gimmicks may still be offered or hit as targets. Non-damaging skills must leave gimmicks untouched.

ScriptCheck loops over the detail scripts and builds its summary flags. chain is set by any script that has isDamage and is not current (one that does not hit the user), and share, pSensor and the counter level come from the same loop. Nothing records whether any script does damage at all, apart from the non-current case. A skill whose only damaging script targets the user, or callers that ask "does this deal damage?", have nothing reliable to read. chain is the wrong signal for the gimmick decision because it drops user-targeted damage.

I'll add an isDamage field, reset it to false next to the other flags, and OR in ds.isDamage for each script. The accessor that callers use, probably isDamageScript, and the gimmick path in DamageComputes still need checking so they read this flag. Tests should cover three cases: AtkDownKiller reports damage and hits the gimmick, Heal does not and leaves the gimmick's heal at 0, and a GimmickPoison placement skill reports false.